The weight-lifting fractions game (game 209) has no test showing that it judges the dropped weight, scores it, and finishes a round properly. A correct drop should show positive feedback and add 1000 points. A wrong drop should show negative feedback and add nothing. The round should end after five questions even when the server sends more, and the posted result should record what the player chose. Without this, regressions in a shipped game go unnoticed.

The other own-manager games in this test class already run end to end against a LocalServer through the OwnManagerGames helpers, and P34_ScriptManager_209 should get the same. As I understand the game, it opens with tutorialConfirmationPanel visible. OnClickNoTutorialButton skips the tutorial and lays out the options in optionObjectArray. Each option is a P34_SlideObjectScript that shows its fraction through labels such as denomenatorLabelObject. Releasing an option marked isPlaceable answers the question. Whatever stops that path from working end to end probably sits in the script manager or the slide script, and I still need to check those before relying on the test.

I serve six identical questions of difficulty 3, "2/4" with answer "1/2". Sending one more than the round length lets the test show that the game stops on its own count and does not simply run out of data. The first option's denominator should read "2", which tells me it is the correct answer. I set isPlaceable directly and call OnReleasingOption rather than simulating a drag, so the test checks judging and not drag physics.

The test should pin down several things. After about one second, pFeedbackObject is active. After the feedback delay, the score label reads "1000". Four wrong drops of the second option each show nFeedbackObject and leave the score at "1000". Finally, the posted result for 209 includes "answer":"1/4", so the player's choice is reported. The delays I use are guesses at the game's timings and should be checked against its coroutines.